In the NZS truss sample, the K gap connection's branches use the connection's default weld, full penetration, but the design does not treat it as one. Joint 2 reports a critical ratio of 0.392, which is the fillet weld's result with phi 0.8. A complete penetration weld (SP category) should get phi 0.9. The weld check and the joint's critical ratio should reflect that.

The NZS code maps a truss weld type to a drawing weld type only for Equal, LargerShop and LargerSite. Anything else, including FullPenetration, the class default, throws ArgumentException. So the default weld cannot go through that path. 150000 over 382387.685 N, the fillet weld's capacity, gives the 0.392 now asserted for Joint 2. I will map both Fillet and FullPenetration in that switch, as the AS code already does. FullPenetration maps to its own drawing type rather than falling back to fillet, and other truss weld types still throw. The weld capacity then takes phi 0.9 for the complete penetration weld and keeps 0.8 for WeldType=3 fillets.

The sample test should pin the arithmetic. Per mm, 0.9 × 0.6 × 482.6 × 5 / √2 gives 921.37 N/mm. Over the diagonal's 466.9 mm that is 430186.145 N, which is 9/8 of the fillet value. Against a demand of 150000 that gives a ratio of 0.349. I will assert that branch line for KGapConnectionBranch1375 and change Joint 2's expected critical ratio to 0.349. Joint 1's 0.684 and the K classification checks stay as they are.